When logs are read from a device whose name starts with "MSTX", the log reader picks the log layout from its own name rule instead of the device type the shared lookup recognises. The two can disagree, so MSTX logs may be parsed with the wrong columns. Log reading should use the same device type as the rest of the application, and unknown devices should still be reported as before.

Right now the read path calls `LogDeviceType`, which asks `DeviceSelectionVerifier.TryGetDeviceType` for the type. It then normalises the name to upper-case letters and digits. If that starts with "MSTX", it overrides the result: `MST_MARTA` becomes `MSTX_MARTA`, and anything else becomes `MSTX`. Its comment says the lookup returns the MST family for MSTX names while the log has a DI2 column. That second rule duplicates and second-guesses the verifier. It also forces plain `MSTX` for any type other than `MST_MARTA` under an MSTX name, whatever the verifier actually said. Any change to how the verifier classifies MSTX names is silently masked here, so the log layout and the selected device can drift apart.

I'll drop the helper and use `TryGetDeviceType` directly at the call site. The unknown-device branch keeps the `DEVICE_UNKNOWN` diagnostic and the `LogSaving_UnknownDeviceFormat` message. I still need to check that the verifier really yields the MSTX variants for MSTX names, so DI2 handling doesn't regress. I also need to check whether the LINQ usage that supported the name normalisation leaves an unused import. A test should read MSTX and MSTX MARTA names and assert that the layout type equals the verifier's result. It should also confirm that unrecognised names still fail with the unknown-device message.